The test suite's shared plumbing sits inside one test class. Temp-directory creation and reading a form's private control fields live in the plugin converter tests, and the window tests reach into that class for them. Each file also keeps its own copy of the timer-driven code that answers a modal dialog while a button click blocks. A new preferences test needs the same plumbing, and it also needs to cancel a dialog and check how many dialogs appeared. These helpers should live in one shared place that all test classes use, with a single general way to answer modal dialogs.

Today the plugin converter test class carries `TempDir` and a reflection-based `Field<T>` as internal statics. Test code outside it reaches into it: `WindowTests` wraps `Field<T>` in a forwarding method and calls `PluginConverterTests.TempDir()` directly. The converter class also has a private `ClickAcceptingDialog`. It starts a WinForms `Timer` at 200 ms, and on each tick it looks for the last modal form in `Application.OpenForms`, searches its controls recursively through a private `All` for a button whose text is exactly "OK", stops the timer and clicks it. The window tests keep a near-copy, `SaveAs`, that types a file name into the dialog's drop-down combo and clicks "Save", matching with ampersands stripped. They also keep their own `All`.

I'm about to write preferences tests that need a temp directory and a way to cancel the "shared.map needed" prompt. They also need to assert whether a prompt appeared at all, because a map that was already asked about should not ask again unless `GetAssetStreamRegardless` is used. Writing a third timer helper, or a third call into a sibling test class, is the wrong direction. I'll put everything in an internal static `Helpers` class: `TempDir`, `Field<T>`, `All`, and `ButtonOf(dialog, text)`, which finds a button and ignores `&` so that "&Save" and "Save" both match. The dialog driver becomes `Answering(Action show, Action<Form> answer)`. It runs `show` and hands each modal form it finds to `answer`. What happens in the dialog is the caller's choice, and it returns how many dialogs it answered.

One option is to keep `ClickAcceptingDialog` and `SaveAs` as thin wrappers over the new helper. They each have one or two call sites, so I'd rather inline lambdas. In this file the two clicks become `Helpers.Answering(process.PerformClick, dialog => Helpers.ButtonOf(dialog, "OK").PerformClick())`. The old helper's "OK" match was exact, while `ButtonOf` ignores ampersands. That only matters if an ampersand-bearing "OK" exists, which is harmless here. The old code also returned quietly when no OK button existed, but `ButtonOf` uses `First` and will throw. That is probably better for a test.

The edge case I have to think through is the count. The old helpers stopped the timer after the first answer. For a count I let the timer keep ticking, so that every dialog opened during `show` gets answered and counted. A second prompt would show up as a 2, and a missing prompt reads as 0, which is exactly what the "asked once" test needs. The risk is that a dialog is still closing when the next tick fires and gets answered twice. At a 200 ms interval with a synchronous PerformClick that should be fine, but it's worth watching if counts come out high. The timer is disposed after `show` returns, so no tick can outlive the call.

Once the helpers move, this file no longer needs `System.Reflection` and loses its local `TempDir`, `Field`, `ClickAcceptingDialog` and `All`. Every call site switches to `Helpers.`. `WindowTests` drops its forwarding `Field`, its `SaveAs` and its `All`, and its export step becomes an inline `Answering` call. `System.Collections.Generic` stays in this file. It probably still serves `LastRead` and other code.

For tests, the existing converter and window tests should pass unchanged in behaviour. They are the check that the refactor kept the OK-clicking and Save-as flows working. The new preferences test pins down the count semantics. It expects 1 on the first `GetAssetStream` for MPShared, 0 on the repeat, 1 with `GetAssetStreamRegardless`, and 1 again after `ResetQueryStates`. It also asserts the dialog title, so answering the wrong window would fail loudly.